Anonymous method bodies still show closure fields as `this.name` where the source used a captured local. They should read as the captured variable, with every use of one name referring to the same variable. Two helpers used by the rewriting passes also do nothing today. One is meant to count how often an expression occurs in a tree, but it always reports zero. The other is meant to substitute one expression for another, but it leaves the tree unchanged. Passes that depend on them therefore never fire.

The class that holds `pendingItems`, `itemIndex` and `completedItems` already collects the captured names, but it never rewrites anything. Field references fall through to the base transformer, so closure fields survive into the output. I will override `TransformFieldReferenceExpression` to handle only a field read off an `IThisReferenceExpression` whose name is in `pendingItems`. A field with the same name on some other object must stay as it is.

On the first hit for a name I create the variable:
- its type comes from the field,
- it is marked `Symbol`,
- it is cached in `itemIndex` and recorded in `completedItems`, probably so later steps know which captures were actually used.

Later hits reuse the cached declaration, which is what "one variable per name" means. Each reference is a fresh node built with `PatternMatcher.CreateVariableReferenceExpression`, and it carries the field's `IlOffset`.

The counting walker keeps `count` but never increments it. Its `VisitExpression` will compare each non-null expression with the target by `Equals` and then still call the base visitor, so matches nested inside a match are counted too.

`ExpressionPair` stores its two operands but never uses them. Its `TransformExpression` will return a `ModelCopier` copy of the right operand for every match. Returning the same instance each time would alias one node in several places, and a later in-place edit would then leak between them. Because a match returns immediately without descending, a right operand that contains the left one cannot loop.

Tests should check:
- two uses of a captured name resolve to the same declaration,
- a non-`this` target is left alone,
- nested occurrences are counted,
- the substituted copies are distinct objects.